The user control that handles deleting, splitting and opening services still uses the old names for the kinds of service: Zeiteinsatz for time entries and Honorare for fees. The Leistungsart enum now names these kinds Zeit and Honorar, and other code around it (report types, entity-code mapping, service queries) already uses the new names. This control has to agree with the current enum. Otherwise it does not compile, and time entries and fees would no longer reach their deletion rule checks, their grouping into the correct controller, or the controller lookup.

The control branches on ILeistung.ArtDerLeistung in three places. The deletion check switches on the kind and passes the underlying entity, cast to its type, to the matching business class. For Zeiteinsatz that is BcZeiteintrag with TTimeService, and for Honorare it is BcHonorar with TFee. The split routine filters the passed services by kind, with Zeiteinsatz going to GuiControllerZeiteinträge and Honorare going to per-fee handling through its fee order. The controller factory switches on the kind to build the right GUI controller. For a fee, it loads the TFeeTask through LFeeTaskID.

The cause is a rename of the Leistungsart values. In code that has already moved over, such as BerichtTyp.LiefereLeistungsart and the entity-code mapping, the members are Zeit, Spesen, Material, Pauschale, Honorar and Akonto. Those places no longer refer to Zeiteinsatz or Honorare. A server-side switch also uses Honorarauftrag next to Honorar, so that member probably stays as it is. This file still names the old members, so it no longer fits the enum.

The fix is to rename the references to Zeit and Honorar in the deletion switch, the two split filters and the factory switch. I keep each branch's behaviour the same: the same business class, the same cast and the same controller. The meaning of each kind is unchanged and only its name differs. I could instead add aliases back into the enum, but that would leave two names for one kind and go against the cleanup being made elsewhere. For the same reason, I don't touch the Spesen, Material, Pauschale and Honorarauftrag branches here, since their names appear unchanged in the code around this one.

The risky case is a switch whose default branch silently ignores an unknown value. If one member were missed, that kind would fall through without a rule check or controller, and nothing would flag it. Renaming both members wherever they appear here avoids that. I still need to check whether this control handles Akonto anywhere, because the old name Akontozahlung changed to Akonto in other code. Any other client code that still uses Zeiteinsatz, Honorare or Akontozahlung has to be updated the same way. The build will show these, except where a value is compared by string or read back from storage. Those places need a separate look, because an enum member's text changes with a rename even if its numeric value doesn't.

A test should pass a time entry and a fee to the deletion check and confirm that BcZeiteintrag and BcHonorar each receive the correctly cast entity. It should give the split routine a mixed list and check that time entries go to GuiControllerZeiteinträge and fees go to the controller for their fee order. It should also check that the controller factory returns the expected controller type for Zeit and for Honorar.